The WorkView filter serializers select their properties with lambda expressions on the element serializer builder. The project is moving serializer setup to name-based property registration, and these serializers still use the lambda style. Filter bars, filter bar items, filters, user-defined filters, class filters and the application filter lists should all register their properties by name instead. Clients must receive exactly the same elements as before: id, filterid, name, title, seqno, classid, default_filterid, and the computed values alongside them. This keeps the service in line with the rest of the code base without changing the wire format.

All of these serializers are built once in the static constructor and shared across requests. Each one chains calls on the builder from ElementSerializerFactory.BuildSerializer. Plain properties are picked with expressions such as x => x.ID or (x) => x.NameLocalized, then given their wire names with RenameTo. The AddValue calls work differently. They take delegates and sometimes read a Session from the state argument, and nothing about them needs to change. Only the property selectors have to move to the string form of AddProperty.

The reason is consistency across the project. Neighbouring services are dropping explicit type arguments on GetRequestProperty in the same sweep. Here the matching step is to pass member names as strings. I am keeping the builder chain shape, the RenameTo targets, the order of entries and every AddValue lambda exactly as they are, so only the way each property is identified differs. One alternative would be to leave the expression selectors where they still compile. That would keep two styles side by side in one file, so I'm converting them all.

The main risk is that a string name loses compile-time checking. Each name has to match the real member on the interface character for character. Casing is inconsistent across these types. IFilterBarItem has SequenceID, but IFilterBar has SequenceId. IFilter uses NameLocalized in the general filter serializer and plain Name in the user-defined one. IApplication exposes DefaultFilterID, and IClass exposes DisplayNameLocalized. I'm copying each name straight from the member the old lambda pointed at rather than normalising it. If the builder resolves names when it creates the serializer, a typo probably fails inside the static constructor. That would break the whole type on first use, not just one property. If it resolves names lazily, a typo might instead produce a missing or empty element at run time. I still need to look at which way it works.

One mapping appears twice: IFilter's ID is registered both as id and as filterid, in both filter serializers. With names, that is simply AddProperty("ID") called twice with different RenameTo targets. I need to confirm that the string overload, like the expression one, allows the same source member to be registered more than once. The types of the values come from the members themselves, so long IDs and string names should keep serializing as before. That also deserves a check, since the string path may find the member type through reflection rather than from the expression.

The other serializers in this file follow the same pattern and get the same treatment. That includes the two application-level ones and the class filters serializer, whose items value builds nested lists. Some services in other places build serializers inline, such as the catalog serializer for FtCatalog. Those probably need the same conversion if they still use lambdas, and I'll look at them separately.

A test should build each of these serializers and serialize a sample object. It should check that the output has the same element names, in the same order, with the same values as before. The seqno cases need particular care because of the SequenceID and SequenceId difference. The doubled id and filterid pair should carry identical values, and default_filterid should come from DefaultFilterID. It would also be worth a test showing that a bad property name is reported clearly, rather than surfacing as an opaque type-initialization failure.